Some local names in this form's code mislead anyone reading it. A loop over grid rows calls each row "cell". The callback parameter is named "state1". A loop over key/value pairs calls each pair "sb", which suggests a StringBuilder. One call also has a stray extra pair of parentheses around its argument. Please clean these up so the code reads honestly, with no change in behaviour.

This is a readability cleanup only. In the duplicate-site check, the loop variable iterates over listSites.Rows as DataGridViewRow but is named cell, which makes `cell.Cells[0]` read oddly. I'll name it row. ReadDevice takes an unused-looking `object state1`. Given the signature, it is probably a thread-pool or timer callback. I'll rename it to stateInfo, the conventional name for that callback argument. I still need to check that nothing inside ReadDevice refers to state1, because a rename would break that. The excludeMeters loop names each KeyValuePair<string, bool> sb, which hints at a StringBuilder while the code actually concatenates strings. I'll call it p, since the body only reads Key and Value. The loadSite call wraps its argument in redundant parentheses, and I'll drop them.

All of these are local renames or syntactic trims, so semantics stay identical. The site comparison, the leading-comma join followed by Substring(1), and the guard that only shows the first site when Rows.Count > 0 all keep their logic. Parameter names in C# can be observed through named arguments. Callers probably pass ReadDevice as a delegate, which is unaffected, but a quick search for "state1:" is worth doing. No new tests are needed beyond the project still compiling and existing behaviour staying as it is.